Nothing automatically checks the DRABENEX club sign-up flow that starts from a customer's mobile number via `RegisterDRABENEXClub`. A clerk can accept or decline membership and, on accepting, type the customer's details in by hand. Regressions here would go unnoticed.

I want a test that proves three things. A typed-in registration is recorded and reported as successful. Signing up the same number again is reported as unsuccessful. A decline shows no finish message and is remembered for today, so the tier check marks the number as rejected today and not accepted.

The flow behind `RegisterDRABENEXClub` is driven entirely through modal WinForms dialogs. First comes `frmApplyMembership`, where the clerk chooses to join or not. Next is `frmScanIDCard`, with a manual-entry button. Then `frmInputRegister` takes the name and citizen ID. Last, `frmPopupFinishFlow` reports the result. The existing tests in this class only exercise service logic such as the cutoff and on-time calculation, so nothing here pins down how the sign-up dialogs chain together or what the backend ends up holding.

Because each dialog is modal, the calling thread blocks inside its message loop. I can answer the dialogs from a WinForms `Timer`, whose ticks still run inside that modal loop. I prefer this to reworking the flow so dialog answers can be injected: it tests the real forms as a clerk uses them and needs no production change. On each tick I look at a snapshot of `Application.OpenForms`, taken with `ToList`, because closing a form while enumerating the live collection would fail. Then I react by form type. The membership dialog's buttons are probably found by their Thai captions and the others by control name. I record the finish popup's text, assuming it is the popup's first control, and close the popup. A small helper returns those collected messages, so each scenario can assert on exactly which finish popups appeared.

The backend work is wrapped in `FormsTests.WithBackend`. I also set `Master.oProfile.branchId` and `Master.oUser.UserID` first, since the registration probably records the branch and user. There are three scenarios. Accepting a new number with typed-in details should yield a single success message. Repeating it for the same number should yield a single failure message. Declining a different number should yield no finish popup at all.

Afterwards I query `Firstmile.CheckTier` directly. The accepted number should report `isAccepted`. The declined one should report `isRejectToday` and not `isAccepted`. I pass the numbers to `RegisterDRABENEXClub` with dashes but check them without dashes. That relies on the flow normalising the mobile number, which I still need to confirm.